Importing a second INI file in the same session writes settings from the first file again. The key store behind File > Import INI Configuration is static and never emptied, so a key that only the earlier file contained is sent to the device once more. Each import should write only what the file being imported contains. It should also be possible to test the import from a test host that cannot create a window, without it failing just because the error message box reads the main window's title.

Today IniImport keeps the parsed key/value pairs in the static iniDic, and its own summary says it is never cleared. Each RunIniImport adds to or overwrites entries, but entries from an earlier file stay. When a later file lacks a key, the stale value is still in the dictionary and gets written. That is probably also true of the hardware serial number key, which gates the calibration keys. The simplest fix is to clear iniDic at the start of RunIniImport, before the try block, so an invalid or failing file also begins from an empty store. Making the dictionary local would mean reworking the helpers that probably read it. Clearing keeps their shape. The summary comment has to describe the new behaviour.

The second problem is testability. RunIniImport calls MessageBox.Show with Application.Current.MainWindow.Title in two places: the "No valid INI-File" branch and the catch block. Because the Window member is referenced inside RunIniImport itself, compiling the method pulls in WPF's native rendering even when no message box is shown. I move both calls into a small ShowMessage helper so that the reference lives outside RunIniImport. The Globalization using seems to be unneeded, but I should check before I drop it.

A test should run two imports in a row. The first sets a key that the second file leaves out. After the second import, a change to that parameter on the device in the meantime should still be there. Tests should also cover the serial number check for calibration keys and the mapping of keys to parameter instances.